The order view crashes with a NullReferenceException when an eBay order comes back without a total or without a transaction list. Both happen while the available shipping methods are being built and while several orders are merged into one. Partial order data from eBay should not bring the window down. Shipping methods should still be listed, with no currency where none is known. Merging should skip orders that have no transactions and keep a currency if any order provides one.

Today, when shipping methods are built from shipping service options (both the domestic path and the path that copies ShipToLocation), Currency is read as tempOrder.EbayOrder.Total.CurrencyID. That read assumes Total is always set. In the merge loop over Orders, the code iterates order.EbayOrder.TransactionArray directly, and then overwrites createdOrder.Total.CurrencyID from each order's Total. An order with a null Total or a null TransactionArray throws at either spot. I don't want to add checks one level up or drop those orders, because the rest of the order data is still useful. Instead I'll null-propagate locally. For the shipping method items, Currency simply becomes null when Total is missing. Whatever displays or uses that currency probably needs a look to be sure it handles null.

In the merge, I'll fall back to an empty List<TransactionType> when the array is missing. For currency, I'll keep the existing createdOrder value when an order has no Total, so the result reflects the last order that has one. I'll update the comment to say exactly that. This still assumes createdOrder.Total itself is set, and the surrounding setup should be checked for that. Tests should cover four cases: a single order with a null Total, which should produce shipping methods with a null currency; an order with a null TransactionArray, which should merge without adding transactions; a mix where the last order lacks a Total, which should keep the earlier currency; and all orders complete, which should behave as before.